The round repeat button has two faults. Pressing it again while the repeat timer still runs resumes the old press's count and mode instead of starting fresh. And if its first layout has an empty size, it stays as a degenerate ellipse forever. Both should behave correctly.

In OnMouseDown, if repeatTimer is still enabled, the code only disables it. It then skips the else branch that reads the system repeat settings, and further down the timer is re-enabled with its count and mode unchanged. The new press therefore inherits the old press's state. I'll call RepeatClickDone() instead, which is probably the routine that already ends a press cleanly. I'll also drop the else so that the setup always runs. A test should press twice in quick succession and check that the second press starts with the initial delay and a reset count.

In the layout handler, the comment promises an ellipse fitted to the first non-empty layout. But the path is built whenever it is null, even at zero width or height, and once built it is never rebuilt. I'll guard the build on a positive DisplayRectangle width and height. Region is then set only when a path exists. A test should lay the control out at zero size first, then at a real size, and check that the region matches the later bounds.